When the Elder's dialog opens beside him, he is supposed to greet the player over his head with the words of his talk line. Today the text gets set but stays invisible, so NPCs never visibly speak. The greeting should actually show above the NPC.

The speak routine in HeadsDisplay writes config.speakWords into the head's mLableSpeak. Then it sets both mLableSpeak.enabled and mSpriteSpeak.enabled to false. So the label holds "Welcome." but neither the label nor its backing sprite is drawn. A disable timer follows, which probably exists to hide the speech later. That only makes sense if the speech starts out visible, so enabling both at that point is the fix. The pet bubble has a related flaw: UpdateEffPos always deactivates _petObj, which forces ElfSpeak to re-activate it afterwards. I want the bubble hidden only when canshow is false, and the comments on it need correcting to match.

The test builds the play scene and spawns the Elder with nid 1001 at (2,2). It opens his dialog through NpcManager.OpenDialog and looks up his head info by mHeadInfoIndex. It then checks that the label reads "Welcome." and that both the label and the sprite are enabled. Checking only the text would miss the current bug.